The ConfiguredInstanceMapper has several confusing or misspelled names that make it harder to read and maintain. One private helper has "Bases" where "Based" is meant. Another carries a bare "1" suffix that says nothing about its purpose. A loop variable is spelled "eventHanlderRef". Other loop variables are called "childNode" or "recordElementReference1", which hide what they hold. I want these names corrected so they describe what they refer to, with no change in behavior. This is a readability cleanup, so reviewers and future contributors are not misled by typos or meaningless names.

Today the mapper switches on the destination of each configured instance's references and hands each reference to a private helper that attaches `configuredInstance.Features` to the matching cached object. The logic works, but several identifiers are wrong or uninformative. The "PDU-TRIGGERING" branch calls `AddFeatureToNonFrameBasesConfiguredPdu`, which is a misspelling of "Based". There is also a helper named `AddFeatureToConfiguredPdu1`. It takes both a PDU triggering ref and a frame triggering ref and is called from inside a loop over `frameTriggeringRefs`. The "1" only tells it apart from another method and says nothing about what it does.

The loop variables have the same kind of problem. The "EVENT-HANDLER" case iterates `eventHanlderRef`. The time-master block names the elements of `ethernetCommunicationControllerRef` as `childNode`, although they are Ethernet communication controller references passed to `AddFeaturesToConfiguredEthernetTimeMaster`. The argument-data-prototype block loops `recordElementReference1` over a collection called `recordElementReference`, so the "1" is the only thing separating the element from the collection.

My plan is to rename in place and keep the structure as it is. `AddFeatureToNonFrameBasesConfiguredPdu` becomes `AddFeatureToNonFrameBasedConfiguredPdu`. The frame-aware helper becomes `AddFeatureToConfiguredPduOfFrameTriggering`, which states the key difference: it works with a PDU in the context of a frame triggering. The loop variables become `eventHandlerRef`, `ethernetCommunicationController` and `recordElementRef`. I could also rename the collections themselves, such as `ethernetCommunicationControllerRef` and `recordElementReference`, which read as singular. I'm leaving those alone for now to keep the change tight and avoid touching wider declarations. Merging the two PDU helpers is also possible, but that would be a behavioral refactor, which is beyond a naming fix.

Both renamed methods are private, so every call site should be in this class. I'll update the two call sites and the two declarations together. Since the class is internal and the methods are private, no other file should depend on these names. It is still worth a quick search for reflection or string-based references, which are probably absent. I'll also re-indent the continuation parameters of the renamed declarations if alignment matters. The existing odd indentation of the call inside the "PDU-TRIGGERING" foreach can stay as it is.

No behavior changes, so the existing mapper tests should pass unchanged and there is nothing new to pin down. If coverage is thin, it would be worth having tests that run a PDU-TRIGGERING configured instance both with and without frame triggerings, and check that the features land on the cached PDU objects. Those tests would guard this rename and any later refactor of the two PDU paths.